The tank monitor and the entity-layer modules cannot run on the shared base today. The communication events accept only this layer's own communication config, so the entity layer's config cannot be passed through them. A connect or disconnect event does not say which channel it concerns (main, backup or virtual). Global messages do not say where they should appear. Many settings the monitor needs do not exist, are not persisted, and cannot be saved singly: retention months, alarm-window behaviour, history timeouts, density and temperature point counts, port auto-restart and others. Views are also not told when settings change. The modules need all of this to build and behave correctly.

Today `CommIOEventArgs` holds its config as a `Config_Communication`, and both constructors demand that type. Anything the entity layer raises with its own config type cannot reach `eCommIO` without a conversion. `CommConnectChangedArgs` carries only the gauge GID and the connected flag, so a listener cannot tell a backup channel dropping from the main one. `GlobalMessageEventArgs` has a show type but nothing that expresses it in the contracts' `EMGlobalMessageShowLocation` terms. `GlobalProperty` loads and saves a fixed set of keys and raises nothing after `save`. It also has no way to persist one setting on its own.

For the config I widen the field and the constructor parameters to `Object`. The two config classes are unrelated types. A shared interface would mean touching the contracts and both config classes, and the monitor only reads `mGID` from it anyway. The cost is lost compile-time checking: every consumer that read `mCommConfig` as `Config_Communication` now has to cast. Those readers still need a look, including `raiseCommMessageEvent`, whose signature widens the same way. For the channel I add `mCommChannel` as a plain `Integer` defaulting to 1, meaning main. Existing callers of the two-argument constructor and of the old `raiseCommConnectChanged` keep their meaning without edits. A new overload sets the channel through an object initializer.

`mShowLocation` is a read-only projection of `mMessageType`. `taskPop` maps to a toast, `messageBox` maps to a message box, and every other type falls to the status control. Because it is derived, no raiser has to set it and it cannot disagree with the show type.

The new settings are public fields with defaults, the same style as the existing ones. `load` reads each with its default as a string and converts the non-string ones with `CInt`, `CLng` or `CBool`. `save` writes each under its field name. Keeping the key equal to the field name is what lets the new `save(pName)` overload find the field by reflection, set that one value and call `saveToDB`. An empty or Nothing name falls back to saving everything. An unknown name throws `ArgumentException`. `GetField` finds only public fields, not properties like `fontSizeAdjust`, so callers must pass field names. The full `save` raises `eGlobalPropertyChanged` after `saveToDB` so views can refresh; the single-setting save does not raise it. `updateIntoListView` reuses `SendPropertyChanged` with an empty name, which signals that every property changed. `getPageSize` simply returns `mCommPageSize`.

Edge cases: a stored value that does not parse makes `CInt` or `CBool` throw during `load`. Booleans are stored through `setValue` and read back against `Boolean.FalseString`, so the round trip has to hold for whatever text `setValue` writes. `mApplicationVersion` is a `Long`, so it must go through `CLng`, not `CInt`. The timeouts `mNormalCommandTimeout` and `mCommunicationTimeoutSecond` are declared but are not added to load or save here. Whether they should persist still needs a decision.

Tests should cover these points:
- Each new key round-trips through `save` and `load`, and each default is kept when the key is absent.
- `mShowLocation` returns the right location for `taskPop`, `messageBox` and another type.
- `save("mAlarmSaveMonth")` persists only that value.
- `save` with an unknown name throws.
- `eGlobalPropertyChanged` fires once per full save.
- `CommConnectChangedArgs` reports channel 1 unless the new overload names another.
- `CommIOEventArgs` accepts an entity-layer config object.